In the screenshot script, the single-line `if` statements that release the previous `WWW` load and destroy the previous screenshot texture have no braces. The comment above them also runs two different points together. Make these guards braced and readable, with no change in behaviour, so later edits don't slip a statement outside the guard by accident.

Right now two guards in `ScreenShoot` hang an unbraced statement off an `if`. One is in the path-receiving routine: it disposes the old `www` when it isn't null, then creates a new `WWW` from `"file://" + path`. The other is in the capture coroutine after `WaitForEndOfFrame`: it destroys `shotTexture` when it isn't null, then creates the new square `RGB24` texture. Both work. The risk is that anyone adding logging or cleanup under either `if` could easily write a line that runs unconditionally. I'll add braces to both instead of restructuring, for example swapping in a null-conditional call. `Destroy` is a Unity call, not a method on the texture, and null checks on Unity objects behave specially, so keeping the explicit checks avoids changing semantics.

The comment before the texture guard mixes what gets captured at which widths with the destruction of the old texture. I'll split the second point onto its own line so it sits directly above the code it describes. The comment about capture areas for 1080 and 750 stays the same. No other code depends on this. Because behaviour doesn't change, there is nothing new for a test to check. Existing behaviour can probably be checked by hand: a repeated capture still frees the earlier texture, and a repeated load still frees the earlier `www`.